Several job test classes carry an identical private RunAsync helper. Each one builds a recording callback, turns popups off, resolves the job by sensor type key and executes it. The copies differ only in the key. I want that logic to live in one place, so that a future change to how tests run jobs does not have to be repeated in every test class.

Today this MSR test class has its own async RunAsync. It gets a callback and a Recorder from Recorder.Of<TCallback>(), sets ShowPopups to false on the parameter, and resolves the job from DependencyManager keyed by SensorTypeKey.MachSenseRPump. It then awaits ExecuteAsync and returns the recorder. The SALTStar, CoMoOGWimon and CoMoBaseGeneric test classes repeat the same body word for word with their own key. Recorder already hosts Of<T>, so it is the natural home for a shared static RunJobAsync that takes the key and the parameter and carries the same generic constraints.

I keep the local RunAsync signature so none of the [Fact] methods need to change. Its body becomes a non-async expression that returns the shared Task directly. Making it non-async means exceptions from the job still surface when the test awaits, which is fine here because every caller awaits the result. Recorder's file needs usings for SensorTypeKey and the Contract alias. Behaviour should not change, so the existing tests passing unchanged is the check.